The "emission factor" column headers and parameter labels across the emission grids look up their localized text through the bare magic number 220. That number is opaque and easy to mistype. Readers should be able to see which text is meant, with the same labels shown as today.

In this band layout, the ef_value column header is built as the localized text for id 220, then a newline, then the unit "[kg N2O-N/kg N]". The column then gets the uddFactors drop-down. Many other grids use getText(220) the same way: CH4 livestock, waste, wastewater BOD/COD and combustion factor columns, and the timeseries parameter definitions. Nothing in the code says what 220 means. A typo would quietly show the wrong label.

I want one named constant, NeutralTextId.EmissionFactor, that keeps the value 220. Every call site uses it, so the change is purely one of readability and the displayed text stays identical. I'm not inlining English strings, because those would skip localization. getText probably takes an int, so the constant is likely an int const or an enum with a cast or overload; that still needs checking. Other files calling getText(220) need the same replacement. A test should pin the constant to 220 and check that the header text matches what it was before.